On Android, a custom frame's border width is inconsistent. It turns thicker or thinner depending on which property changed last. Its shadow elevation is also wrong, because the value is converted the wrong way instead of being scaled to pixels. Borders and shadows should look stable and correct on every screen density.

The OnElementPropertyChanged handler in this renderer calls SetStroke on the GradientDrawable with width 3 and Element.BorderColor every time any property changes. UpdateOutlineColor sets the stroke with width 1. So the visible border width depends on which of these paths ran last. I'm making the handler use width 1 so both paths agree. I'm not moving everything to 3, because width 1 is probably the intended border and it is already what UpdateOutlineColor uses. The elevation code has a similar mix-up. With HasShadow set, it passes 10 through Context.FromPixels, which treats 10 as pixels and shrinks it on dense screens. Elevation is in pixels, so 10 should be treated as density-independent units and converted with ToPixels. The branch where the shadow is off stays unchanged.

A related touch renderer currently throws when a ClickableStackLayout has no Command. I'm making it null-conditional there. Tests should check that the border width stays at 1 after a background-color change and after an outline-color change. They should also check that elevation equals ToPixels(10) on a high-density device.